The cross-reference access kinds use cryptic or inconsistent member names: terse letters in one place, prefixed forms like eReadAccess or CXRefDefinition in others, and NO_ACCESS elsewhere. They should carry plain, readable names. Every place that checks an access kind, including the uninitialised-temp rule in semantic checking, must still compile and behave exactly as before.

This rule reports warning M_10133 for the current node's temp when its cross-reference access kind is R or RW, when IsGateThatRequiresInitialization() holds, or when the access is S and IsTempVariableUsedAsInputOrInOutOfBlock confirms the temp is also wired to an input or in/out of the block the node feeds. The CrossRefAccessKind members R and RW are getting the readable names Read and ReadWrite, so this condition has to follow. Only those two comparisons change. The S comparison, the gate check and the feedback entry stay as they are, and the warning should fire in exactly the same cases.

I could keep R and RW as obsolete aliases so that callers build unchanged. But that leaves two names for one value, and the point is to stop reading the terse form. So I update the call sites directly. Other consumers need the same treatment: the print-data read check, the label-definition check and the usage-type mapping. Some of them may use a different CrossRefAccessKind type, so I'll check each one against its own enum. A test should pin down that M_10133 is still raised for Read and ReadWrite accesses, and for S accesses only when the temp is wired to an input or in/out.